During a blind transfer, the far end sends progress NOTIFYs for the REFER, such as "100 Trying" in a still-active subscription. These provisional reports must not be taken as a failed transfer. No callfailure should fire for them, and the call should still finish normally once the final 200 OK arrives.

The script under test accepts the call and sets up a callfailure handler that sends a SIP INFO. It then does a blind transfer to another URI and waits. So an INFO reaching the phone is a simple way to see when the engine thinks the transfer failed. What I need to pin down is the handling of a NOTIFY whose sipfrag holds a provisional status. The "100 Trying" with Subscription-State active should leave the transfer pending. Only the later terminated NOTIFY with "200 OK" should close it, and the call should then end with a BYE. I still need to check how the transfer code reads the sipfrag status. It probably treats anything that is not 2xx as a failure, when it should ignore 1xx.

The test, numbered 724 in the file's sequence, answers the REFER with 202 and sends the provisional NOTIFY. It checks that no INFO arrives within 1000 ms. Then it sends the final NOTIFY and expects the BYE.